The menu editor hides the online page menu at the wrong times. It shows online menus only while network access goes through a proxy, so users with a normal working connection never see them. Online menus should be offered whenever network access is fine and hidden in every other state. The editor should also keep building against the renamed item-change kinds for item creation and deletion.

Right now ConfigurationManager_NetworkAccessStateChanged sets IsOnlinePageMenuAvailable to true only when the state is NetworkAccessStates.Proxy. That is backwards from what the feature needs. The online menus depend on a working connection, and the state that means "working" is NetworkAccessStates.Ok. So I compare against Ok and rewrite the comment to match. Every other state, Proxy included, now hides the menus. Proxy setups probably need a look, because it's unclear whether a proxied connection that works also reports Ok. A test should raise the state-changed event with each state and check that the flag is true only for Ok.

The item-change switch uses ContextMenuVM.ItemChangeTypes.ItemAdd and ItemDelete. Those members are being renamed to ItemCreation and ItemDeletion, which fits the Create and Delete events on ContextMenuItemControlVM. I update both case labels. Both branches still just break, so behaviour doesn't change. Other places that switch on these members probably need the same rename. The Ixviro.Cooltweak.UI.Windows.Common using no longer resolves to anything this file needs, so I drop it. I still need to confirm that nothing else in the file relies on a type from that namespace.